The headless test suite misses errors and exceptions that are logged from threads other than the main one, so failures can pass silently. Test helpers also depend on Unity's Mathf utilities, which they don't need. Tests should capture every error and use plain .NET math.

Right now ModeTests' static constructor subscribes to Application.logMessageReceived and collects Error, Exception and Assert entries into errors. That event only reports messages from the main thread, so anything logged from a worker thread never reaches the list. Switching to logMessageReceivedThreaded catches messages from all threads, and the filter on log type stays as it is. MenuAndSaveTests has the same problem with its record callback, and both the subscribe and the unsubscribe need to move to the threaded event together, or the handler leaks. Because the callback can now run off the main thread, adding to a plain list may need a look for thread safety.

The look helper turns radians into degrees with Mathf.Rad2Deg. I'm replacing that with 180f / MathF.PI, which gives the same value and leaves the math in System. For the same reason, LevelGenerationTests replaces Mathf.RoundToInt with (int)MathF.Round. A test should confirm that an error logged from a background thread shows up in errors.